The Create Fishnet tool no longer matches the current shapes of the types and helpers it relies on. The row and column config objects, the envelope parameter, the dataset-opening helper and the envelope geometry now expose differently named members, so the tool's code that saves and restores row/column settings, works out the output extent and builds the extent text does not line up with them. The tool should build and behave as before: row/column settings should round-trip through the hidden parameters, and the extent should be projected into the output dataset's spatial reference and shown with the same text format.

Right now the tool copies its row and column settings into RowsConfig and ColumnsConfig through SideRectangle, NumberOf, IndexType and ExtentSide, and reads them back the same way to fill xtRowsWidthHidden, xtRows, xtRowsIndexTypeHidden and xtRowsLeftDepStrHidden and the matching column parameters. On those config types, these values are now Parameter, Count and IndexFieldName, with IndexType unchanged. The mapping itself is correct. Only the member names are out of date, so I keep every parameter key, cast and conversion as it is. That covers Convert.ToInt32 with the null fallback to 0 on the way in and the cast to double on the way out, and I swap only the member names on both sides. The write path and the read path have to change together, or a saved configuration would no longer restore into the same fields.

GetExtent reads SelectedEnvelope off the "Extent" parameter and turns it into an Envelope with GetGeometry<Envelope>. The parameter's envelope is now reached through Extent, which the extent-text code already uses. Turning an IEnvelope into an Envelope goes through EnvelopeExtractor.Unwrap<Envelope>, so I use that in both places rather than keep two different conversion styles. The dataset lookup moves from DatastoreOpener.OpenFeatureDataset to DatasetUtilities.ResolveDatasetSource. I keep the four-part deconstruction and the check on isOpened and a null definition, so a missing or unopenable output location still returns the unprojected extent. Projection changes from Project<Envelope> to ProjectTo. I am assuming ProjectTo on an Envelope gives back an Envelope, since the method's return type needs it; that is worth confirming.

There is one edge case in the extent-text code. Before, the null-conditional chain meant GetGeometry was never called on a null Extent. Now extentParameter?.Extent is handed straight to Unwrap, so Unwrap has to accept null and return null, because the existing `extent == null` branch depends on that. I need to check Unwrap's null handling before relying on it. GetExtent already guards against null itself, so it does not have this problem.

The text output switches from extent.Min.X and the like to XMin, YMin, XMax and YMax. The format strings, the F6 precision and the "Empty extent" suffix for IsEmpty stay exactly the same. For an empty envelope the coordinate values may come out as NaN or some sentinel, which matches what the old accessors would have shown. The output should match as long as XMin and its siblings return the same numbers as Min.X did, and that is worth a quick check.

Other parts of the tool move the same way. The validation code uses the real parameter names ("OutputFeatureClass", "Extent", "CellWidth", "CellHeight") and resource strings instead of Constants. It calls IsExtentGeographic() and checks UnitCatalog for linear units. The statistics helpers go through ParameterStatistics, and the rows helper calls Tool.GetExtent instead of _getExtent. That last one means GetExtent keeps its name and its Envelope return type. IsExtentGeographic here stays as it is.

For tests, I want a round-trip that sets rows and columns values, including a null count becoming 0, writes them to the config, clears the parameters, and restores them. All four fields per axis should come back unchanged. Other tests should cover GetExtent with a null envelope, with an output location that cannot be opened (unprojected result), and with a valid dataset (projected result). Finally, the extent text needs tests for a null Extent, an empty envelope with the suffix, and a normal envelope with six-decimal coordinates.